The field holding the title-screen CoverMainObject is called `main1` in LastFloor, Mountain and Bushes. That name doesn't say what it holds, and it reads as a second MainObject. It should be renamed consistently so the game-scene versus title-screen split is obvious to readers. Behaviour must stay the same.

In LastFloor, Start fetches either a MainObject into `main` or a CoverMainObject into `main1`, depending on `isGame`. Later, the same branch decides which one receives the "AddFloor" message. Mountain and Bushes use the same two-field pattern, but read `speed` from whichever object is set. The name `main1` suggests a duplicate of `main`, not the title-screen controller, so I'm renaming it to `coverMain` in all three classes. Renaming the type or merging the two fields behind a shared interface would be a larger refactor that I don't want here. While in Bushes, I'll also drop the redundant parentheses around the GetComponent calls.

This is a pure rename apart from the dropped parentheses. The null checks in LastFloor, the `isGame` branching and the speed multipliers all stay the same. The fields are private and not serialized, so no scene or prefab data depends on the old name. A quick check is enough: the title screen still scrolls and still adds floors, and the game scene is unaffected.